When a page sets up the table control only on the first request, for example inside a branch that reads the query string, submitting the add or edit form or the filter loses that setup. The post is then handled with default or wrong settings, such as table name and field formats. Settings in use when the form was drawn should carry over to its submission, much as server controls keep their view state. Separately, images stored in a table's binary columns should be served even when no field format names them as imagefield.

Right now the control handles requests in OnPreRender, after the page's Load. The assumption is that the page sets every property in Load from the submitted values. Many pages configure the control only under certain conditions, though, so on a post from the edit form or the filter those properties never get set. Nothing remembers what they were when RenderForm drew the form. I want a snapshot of the control's settings taken when the form is rendered, and restored on the matching post before the page's Load runs, so Load can still override anything it sets explicitly.

I'll hold the snapshot in Session under a key built from the request path and the control's UniqueID, so two controls or two pages don't collide. Putting it in a hidden field is the other option, but it would enlarge every form and hand the whole configuration to the browser. I'll take the public, declared, read-write properties of dTable by reflection, so new properties are covered without upkeep. Restoring happens in OnInit, only when the post carries submitaddnew, submitaddnext or dt_filter, so ordinary GETs never pick up stale state. If there is no session, both saving and restoring do nothing. RenderForm has to call the save. One thing to check is whether every property value survives an out-of-process session store.

For StreamImage, a column is also allowed when ColumnType reports it as byte[], in addition to columns named as imagefield. Tests should cover a page that configures the control only on GET, then submits the form and the filter and checks the settings are used. They should also check that a binary column streams, and that a non-binary column stays refused unless it is declared as imagefield.